The rule wizard's check and action entries are being reorganised, with device, gateway and scene entries becoming subclasses of the common UI entry models in the rule models namespace. The wizard model's cloning has to keep working after this. Each real entry must still be cloned, placeholders must still be shared, and the file must compile without a namespace import it no longer needs.

`AdvancedRuleWizardUIModel.Clone` does a `MemberwiseClone` and then rebuilds `ChecksCollection` and `ActionsCollection` as new `ObservableCollection`s. Inside `Select`, a conditional expression returns `((AdvancedRuleWizardCheckUIModel)check).Clone()` for real entries and the original `check` otherwise. The two branches have different static types. One is whatever `Clone()` returns on the UI model, the other is the interface. With the entry classes reorganised, I can't rely on the conditional finding a common type that matches the collection's element type. That probably depends on what `Clone()` returns, and I still need to check that. The simplest fix is to cast the cloned branch explicitly to `IAdvancedRuleWizardCheckModel` and `IAdvancedRuleWizardActionModel`. Then the expression type is fixed no matter how `Clone()` is declared in the base or in subclasses. I prefer this to changing the `Clone` signatures, which other callers may depend on.

The `ZenriDex.ViewModels.Rule.Checks` import looks unused now, since the models live in `ZenriDex.ViewModels.Rule.Models`, so I'll drop it. A test should show three things. The cloned collections are new instances. Every UI entry, including a device, gateway or scene subclass, is a distinct object after cloning. Placeholder entries stay the same reference in both models.